The OZW interface hands back results through opaque types from the RR namespace: MZW for password changes and FV for every login method. Callers of the account-service contract have to guess what those mean and must import RR to use them. The interface should instead return clearly named password-change and login result types that come from Pelvedor.Environment, so the contract reads plainly.

Right now OZW imports RR only to get two return types. MZW comes back from the synchronous and async password-change methods Q and R(string, string). FV comes back from every login path: H, N, VE, JE, U and X. The names tell a reader nothing. Pelvedor.Environment probably already exposes ApplicationUserAccountChangePasswordResult and LoginResult. So I swap the using RR line for a static using of Pelvedor.Environment and retype those eight members, wrapping them in Task where they are already async. Other parameter and return types stay as they are, including FQE, ApplicationUserAccountLoginProvider and AuthorizationLevel, so I still need to confirm none of them resolved through RR.

This is a signature change, so every class that implements OZW has to change to match. Any caller that stores or inspects an MZW or FV result probably needs updating too. I also need to check that the new types offer what callers currently read from the old ones. If they don't, that mismatch will surface at compile time rather than at runtime. A test should build an implementation and confirm that Q, R, H, N, VE, JE, U and X return the new types, awaited where async. It should also confirm that the other members still compile and behave as before.